The event difficulty select panel builds its difficulty items once and reuses them every time it opens. If the player later selects a different event league that has other difficulties, the panel still shows the first league's items and titles. The panel should always reflect the currently selected league's difficulties.

Right now OnEnter checks `_init`. If it is set, the panel just walks `_items` and refreshes the existing entries. `Init()` is the only place that reads `selectedEventLeagueInfo.DifficultyInfo` and attaches item prefabs to `_grid`. So after the first build, a different league never gets its own item set. The existing comment already names this gap. I want the panel to remember which league object it was built for, and to rebuild when that league changes.

I compare by reference instead of writing a deeper equality check. The league info type probably has no such check, and a new selection most likely means a different object. When the selection differs, I destroy every item's GameObject and clear `_items`. Then I reset `_init` so the usual Init path runs. Destroy is deferred, so I first unparent each item from the grid. Otherwise the grid's layout could still count the old children during the rebuild in the same frame.

Reopening the panel with the same league should keep the cached items. A test should check two things. First, switching to a league with a different number of difficulties yields exactly that league's items and titles. Second, reopening with the same league does not recreate them.